The handler that paints the picture onto Panel1 has an awkward name with a stray "1" suffix, unlike the usual Control_Event naming. Give it the conventional name so the code reads clearly, with no change in what gets drawn.

The Panel1 property setter detaches the old panel's Paint event and attaches the new one's, both times to a handler called Panel1_Paint1. That handler draws pic1 at 0, 0 with e.Graphics.DrawImage. The trailing "1" is odd, since the standard pattern is Panel1_Paint. I am renaming the method and both references in the setter together. If only one reference changed, the build would break, or the unsubscribe in the setter would point at a different delegate than the subscribe.

This is purely a rename, so the drawing behaviour stays the same. Before picking the new name, I still need to check that no other Panel1_Paint method exists in the class. A clash would be a compile error or a confusing overload. I also need to search the rest of the project for any other reference to Panel1_Paint1. Nothing new needs a test. It is enough to confirm the project builds and the panel still paints pic1 when it is shown and when it is reassigned.